On the DLWIP parameters form, editing the "selected companies for defaulting" string control directly does not save the typed value. This happens when the multi-select company lookup has not been opened, which is the case after the form is reopened. Typing a value such as "USMF" and committing it should save it to DLWIPParameters.SelectedCompaniesForDefaulting, just as picking companies through the lookup does.

Today the modified handler's save logic runs only when the OMHierarchySelectionLookupFeature is off. It reads the selection from form.msLookupCtrl.getSelectedFieldValues(), joins it with ";" using con2Str, truncates it to the DLWIPSelectedCompanies EDT, and writes it to the DLWIPParameters record. The handler assumes msLookupCtrl exists. On a freshly reopened form where the user types into the control without opening the lookup, that reference is probably null, so the handler fails before anything is written.

I want the smallest fix that keeps the lookup path the same. If msLookupCtrl is null, I treat the selection as absent and fall back to the control's own this.text(). That text goes through the same truncation and write. I also keep the two-step flow of taking the selection first and then choosing the source, rather than restructuring the handler. The test reopens the form, confirms the control shows "DAT;USMF", sets the text to "USMF", calls modified(), and asserts that DLWIPParameters.find() now returns "USMF".